When a world boss battle record contains a dungeon result, the fight ends 3 seconds later. If the player quits or the battle finishes another way within those 3 seconds, the pending callback still fires and finishes the battle again. Quitting should cancel that pending finish.

On an S2C_DungeonResult record, the WorldBossManager schedules OnBattleFinish through MyTimer.SetTimeout(3f, ...) and throws away the handle. The cleanup path already calls MyTimer.Remove on m_ShowHomeButtonTimer and m_BattleOutTimeTimer, but it cannot reach this timer. So the delayed finish survives a quit or an earlier finish and runs OnBattleFinish against a battle that is already torn down, or against the next one. The fix I'm choosing is to keep the handle in a new field, m_RecordFinishTimer, and remove it next to the other two timers. That matches how the existing timers are handled and avoids adding a guard flag inside OnBattleFinish.

The field stays null if no dungeon result ever arrived. MyTimer.Remove probably tolerates null, since the other fields can also be unset there, but I should confirm that. CashCowManager has the same pattern and needs the same change. A test should quit within 3 seconds of a dungeon result and check that OnBattleFinish does not run afterwards.